When Android recreates the shift-GPS-base screen, for example after a rotation or after the process is killed in the background, the restored parameter fragment comes back through its parameterless constructor. Its ParentActivity is then never set, and everything that reads it fails. The restored parameter page should behave exactly like a freshly created one, with its parent activity and stored default selections in place.

The parameterless constructor of ShiftGPSBase_ParamFragment does nothing. Its own summary admits that ParentActivity stays unset while every other member reads it. Only the constructor that takes a ShiftGPSBaseActivity assigns ParentActivity and loads the stored defaults, such as selectedPointIndex from ResourceIds.GetInt and the two fixed mode entries. Android's fragment manager re-creates fragments through the empty constructor, so a restored page has a null parent and none of that setup. I'm moving the setup into a private Init that the activity constructor calls. OnCreateView will call Init with the host Activity when ParentActivity is still null. OnCreateView is a point where I can count on the activity being attached, and the null check keeps a fragment built the normal way from being initialised twice. I'm deliberately not using OnAttach or a Bundle argument. That keeps a single path that also restores the defaults and the mode list.

The local-coords fragment has the same gap with hostActivity and needs the same fallback. Restored pages also skip the pager adapter's GetItem, so the activity's ParamFragment and LocalCoordsFragment fields would still point at stale or missing instances. InstantiateItem has to rebind them. A test should recreate the activity with the parameter tab present and check three things: ParentActivity is non-null, mode positions 0 and 1 still mean the same modes, and the activity references the live fragment.